The CDXML processor divides stored FadePercent values by a bare literal 10 in two separate places, once for element fades and once for curve fades. Give that scaling a single named definition so the two paths cannot drift apart and readers see what the divisor means.

Right now two spots parse the FadePercent attribute with Int32.Parse and divide by a literal 10. One is the element-level fadePercent, which has a comment explaining that stored fades are tenths of the attribute value. The other is curveParameters.FadePercent inside the curve loop, which has no comment at all. Both rely on integer division, so 75 becomes 7. I want to keep that truncation exactly as it is. Replacing the literal with a named FADE_PERCENT_SCALE_FACTOR of 10 on this class leaves the results unchanged and puts the meaning in one place.

This fits the same cleanup on the SVG side, where the subscript and superscript offsets 0.25 and 0.45 are becoming named Font constants. The constant still has to be declared, probably as a const int, so the division stays integer. A test should check that FadePercent="75" yields 7 on both the element path and the curve path, and that the curve path also sets Faded.